The one-button commissioning run breaks on two common inputs. If the control mode cell in the device list is left blank, the run still tries to write that empty value to P1300 instead of leaving it alone. If the parameter list workbook is missing or cannot be opened, the user sees the Excel error message, but the run then goes on and fails again. Neither case should break the run. A blank control mode should simply not be written, and commissioning should still finish. A missing parameter list should stop the run after the error message, with no copy to ROM and no "一键调试完成". Rows missing from a sheet should not break reading either.

Right now the commissioning handler reads the control mode from row 7, column 1 of the device table and always passes it to WriteInverterSingleParameterbyS7 for P1300, even when it is an empty string. Writing an empty I16 value is wrong in any case. Skipping the write when ControlMode is "" keeps whatever P1300 the drive already holds. Probably the identification step reports the missing mode later, so I do not need a separate message here. P3900 is still written as before.

The second problem is in WriteMacroData. It fills dt1 from ReadAnySheetofExcel, which catches every exception, shows "数据绑定 Excel 失败！失败原因：…" and returns null. The code then walks dt1 with no check, so it fails on the null table after the user has already seen one message. I want WriteMacroData to return at once when dt1 is null. The caller must also check dt1 after the call and return before CopyRamToROM and the completion MessageBox. Otherwise the macro-less state would be saved and reported as a success. I could make WriteMacroData return a bool, but dt1 is already a field the caller can see, so checking it keeps the signature unchanged. ReadAnySheetofExcel itself also declares its OleDbConnection inside the try, which means the catch path cannot close it. I will move the declaration out and close the connection in a finally when it is not null.

In the NPOI sheet-reading loop, dataRow.GetCell is called without checking dataRow. A blank row in the sheet probably gives a null row object and then an exception. A null row should give a null cell, which then gives a null value in the table. The reader in the other commissioning project gets the matching guard for a negative column index. The upload tool gets its own null check on the parameter list, and both it and the parameter-modify tool get I32 handling, so the behaviour is consistent across the tools.

Tests should pin down three things. With the control mode cell blanked, the run ends with "一键调试完成", P1300[0] is never written, and P1082 still gets 1500. With the parameter list deleted, the last message starts with "数据绑定 Excel 失败！失败原因：" and P971[0] is not written, which probably corresponds to the RAM-to-ROM step. Reading a device list with a blank header cell should still return all rows.